On this screen, the local variable that sets each row's vertical position is named `xpos`, but it is always passed as the Y component of `Position` and stepped down by `butHeight * factor` between rows. Anyone reading or changing this layout is misled into thinking it is a horizontal offset. I want the name to say that it is a vertical position, and it should match how the other screens in `Discovery.Screens` are being cleaned up. The buttons and ad icons must stay exactly where they are on screen.

In this screen's setup method, a `float xpos` starts at 0.475f. It is the second argument of `new Vector3(...)` for `mBuy` and `mInviteFriend`, so it is the Y coordinate. Their X is set as 0.5f minus or plus the button's `Width * 1.1f`. Then `xpos -= butHeight * factor` moves down one row, and `mReviewApp` and `mSubmitBug` are placed the same way. After that, `xpos` is set to 0.15f for the `mAuroraAd` and `mMadPixAd` icons, with the same left and right offset pattern. It is stepped once more before `mCloseButton`, which has a fixed `Vector3(0.9f, 0.05f, 0f)`.

The problem is only the name. Nothing in the layout is wrong. The value is never used for X, so `xpos` misleads anyone who wants to move a row or add a button. They would probably look for a matching Y variable that does not exist. Other screens have the same kind of mislabel: `curry` in one, `heightFactor`/`height` used as a width in another, and `fontSize` used as a width factor. Those are being renamed at the same time. The main menu screen also has an `xpos` used as Y, and it becomes `yPos`. I'll use `yPos` here too, so the two screens with this pattern read the same.

The code hints at other options. I could drop the variable and write the literal Y values into each `Vector3`, or compute every row from a start value and a row index. Either would change the structure of a method that otherwise works, and would make future row spacing edits harder, because the single running value is what keeps `factor` and `butHeight` in one place. A rename keeps the structure and the arithmetic exactly as they are. I'm also leaving `width`, `factor` and the X offset expressions alone. They already describe what they do.

The main edge case is the final `-= butHeight * factor` after the ad icons. The close button uses a literal position, so that last step probably has no effect on layout. I still need to check the rest of the method before I say so. I won't delete it here, because this is a naming change and removing a statement goes beyond that. The screen with `currY` keeps its trailing step too, and its comment saying the value is not read afterwards was already there. The reset to 0.15f for the ad row has to stay, and so does the order of assignments. Each button's X depends on its own `Width`, which is set by the constructor before `Position` is assigned. Nothing about that changes.

Every read and write of the variable in this method has to be renamed together: the declaration, all six `Position` assignments, both decrements and the reassignment. Any one I miss will be a compile error, not a silent bug, because `xpos` will no longer exist. I should also search the file for any later use of `xpos` outside the part I'm editing.

For verification, the build must succeed, and this screen should look the same as before. The buy and invite buttons sit on the top row at 0.475, the review and submit-bug buttons one step lower, and the two ad icons at 0.15, each pair centred around 0.5 horizontally. A simple check is to compare each object's `Position` after construction against the current values. They should match exactly, since no arithmetic changes.